The journey tests stop short of the transport keeper. Nothing checks that talking to Warp Wendy, who stands past Mike, registers her location for the character. Nothing checks that her warp window lists a route to that place, or that choosing it and pressing GO NOW moves the character there as the server says. That path should be covered end to end, including the arrival.

The existing journey tests drive an entered world through input and screen text. One ends with Mike's mission label, "Defeat 3 Spiky Slimes.", on screen. I want the next step in the same style: wait until the server has sent P_FE2CL_NPC_ENTER, hold W to walk forward past Mike to Wendy, and click to talk. Then I wait on the server log for the registration success and for "Warp Wendy" in the menu. I click WARP, wait until the "Harbor" label appears, pick Harbor and press GO NOW. After that I expect the warp-use success reply.

Clicks are screen coordinates, so they only land if the Transportation window's cnTrans rectangles sit where the scene would put them. That is why the scene setup gains the window, select, goto, map and close rects. Between picking Harbor and pressing GO NOW I wait a few frames so the selection registers. The final wait is the real check: the loader reports ready for play again, and the player stands within 5 units of (800, 0, 2048). That proves the server moved the character and it didn't just stop at a reply. The waits get generous frame budgets, since a warp reloads the world.